When one of these database operations fails early, before the data adapter's select command is assigned, the catch block trips over that missing command while it builds the error text. The caller then gets a secondary failure instead of the real error. The real error should always come through.

Each catch block here builds the failing SQL text with General.GetQuery(da.SelectCommand). It does this before rolling back, so the message can show which step failed. The rollback is already guarded with a transaction null check, because a failure during the connection string lookup or Open leaves the transaction null. Those same early failures probably also leave da.SelectCommand unset. If so, GetQuery receives null and likely throws, and that replaces the original exception, so the caller never sees the real cause. I don't want to rely on GetQuery coping with null without checking it. It is shared, and changing what it does for every caller is wider than I need. So in each catch I check da.SelectCommand for null at the call site and use an empty string when it is null, the same way the transaction check already works.

The message format stays "ex.Message. QUERY ERROR: query", and the query part is simply empty. The same pattern appears in other catch blocks across the project, including ones where sqlTrans is used without a null check, so those need the same guards in Rollback and Dispose. A test should force a failure before any command is assigned, for example a bad connection string. It should check that the thrown message starts with the original error text and that nothing else is raised.